The view models still declare their colours with the type PelnoDor, for example BackgroundColor and the empty icon tint. The project-wide colour type is GNColor. The WhatsNew view model, along with the other view models, should use it consistently so that theme colours and icon tints line up with the rest of the code.

In the WhatsNew view model, BackgroundColor is typed PelnoDor and defaults to SharedThemeManager.LightTheme.Background. Each help item's IconViewModel gets NormalColor = PelnoDor.Empty. The same pattern appears in many other view models: Nudging, Help, OnBoarding, the card image and video page elements, BadgeViewModel, Finder, and RSR's FlowDescriptionViewModel. They all switch to GNColor together. PelnoDor is an unclear name, and the colour type is meant to be GNColor throughout.

This is a type rename only, not a new abstraction or a conversion layer. I swap the declared type and use GNColor.Empty in place of PelnoDor.Empty. The defaults stay the same theme members. The remaining files that change still need a check, along with whether the theme manager and IconViewModel.NormalColor already use GNColor. A build is the real test. A small check that BackgroundColor still equals the light theme's Background would pin down that behaviour is unchanged.